In the elemental-based weapon addon, the local variable in BuildKeywords that holds the keywords inherited from the base class is just called "array". That name says nothing about its purpose. It should be renamed so readers can tell at a glance that it holds the base keywords, with no change in behavior.

BuildKeywords in WeaponAddonCommon_ElementalBased calls base.BuildKeywords() and stores the result in a local named array. If that result is not null, it copies it into a new list. It then appends an ELEMENTAL keyword whose value is a damage tag built from elementalType, plus a DECREASED_PERCENT keyword taken from decreasedDamagePercent.ToString(), and returns the list as an array. The only problem is readability: "array" describes the type, not the contents. I'll rename it to baseKeywords so its meaning is obvious next to the list it feeds.

The change is purely local. The null check stays, the order of keywords stays the same, and so do the two appended keys and their values. Nothing outside the method refers to the local, so no other code needs to change. A test, if one is wanted, should confirm that the output is the base keywords followed by the two added ones, and that a null base result yields only those two.